In the removal-by-path method, the out variable holding the item fetched from `_ModelItemsByPath` has a placeholder name, `giveMeGoodTypeName`, that says nothing about its role. It should get a descriptive name so the removal logic reads clearly. Behaviour must not change.

Inside the lock, the method looks the path up in `_ModelItemsByPath`. If the path is null or missing, it returns 0. Otherwise it removes the entry from `_ModelItemsByPath`, removes the matching entry from `_ModelItemsByUuid` using the item's `Uuid`, and then walks the entries whose key `IsBelow( path )`. The out variable is the item being deleted, but its name is a leftover placeholder, which makes the uuid removal harder to follow.

I'll rename it to `removedItem`. That is what it is, and it reads naturally in the `_ModelItemsByUuid.Remove` call. It is used only in the `TryGetValue` and in that one call, so both uses change together and nothing outside the method is affected. Other files probably get similar clarity renames at the same time. This is a pure rename, so no new test is needed. The existing removal tests should still pass unchanged.